The property-changed handler in CalendarMonthExpandible casts the bindable to a variable called calendarDay, which misleadingly suggests a day control when it is really the expandible month view. Rename it so the handler reads correctly and is easier to maintain, with no behaviour change.

In the handler that runs when the month value changes, the code checks that newValue is a MonthModel and that bindable is a CalendarMonthExpandible, binding the cast result to the name calendarDay. It then sets MonthNameLabel.Text from the month name and, for each day type it collects, builds a faded dot box and adds it to TypeDaysStack. The name probably came over from a day-level control, and it makes a reader think the handler operates on a single day, especially since the loop also iterates DayModel instances.

I'll rename the pattern variable to monthExpandible and update both later uses: the label assignment and the children add. This is purely a local rename inside one method, so nothing outside the handler needs to change, and behaviour stays identical. No new test is warranted; existing behaviour around the month label and the dot stack should simply continue to hold, and a successful build confirms no stray reference remains.